Today the client can only send a transaction's file content from a path on disk. Callers that already hold the content in a stream, such as a temporary buffer, a piece of a larger file, or data produced on the fly, first have to write it out to a file just to upload it. The upload should also accept a readable stream plus the number of bytes to send, starting from the stream's current position. The existing path-based upload must keep working as before.

Right now UploadFile opens strPath as a FileStream, sets req.ContentLength to the file's length, and copies the whole file into the request stream with VaultStreamCopy.CopyStream in 64 KB chunks. It then checks the response status. The file handling and the HTTP request are tied together, so there is no way to upload content that is not a file.

I'll split it into two methods. The path overload opens the file and passes the stream and fs.Length to a new overload that takes a Stream and an explicit length. The new overload builds the request and sets ContentLength from that length. I'm not reusing CopyStream because it probably copies until end of stream. The caller may be passing a stream positioned inside a larger one, so sending more than nLength bytes would break the declared ContentLength. Instead I loop with a 64 KB buffer, reading at most the remaining count each time. If Read returns zero or less before nLength bytes have been sent, I throw EndOfStreamException naming strFileToken, so a short body is caught on the client instead of being sent truncated. A length of zero sends an empty body.

UploadShelvedFile in the shelve code has the same path-only pattern, but it names its session with SHELVE_QUERY_PARAM rather than TX_QUERY_PARAM, so it could not use this overload as written. I'll leave it alone for now. Tests should check three things: the path overload still sends the whole file, the stream overload sends exactly nLength bytes from the current position and leaves the rest of the stream unread, and a stream that is too short throws before the response is read.